The document helper for the Sage 100c V5 Gecomaes layer is out of step with the shared framework. The framework now uses different names for its comparison operators and for the document-type enumeration, and the V8, I7_70 and base 100C managers are moving to those names. Until this helper follows, the solution does not build.

The helper should use the current operator and document-type names. Its document lookups and its rules about which fields can be edited for each document type should keep working as before, so that all Sage versions share one vocabulary.

Today this helper does two things. It loads document headers from F_DOCENTETE by building an equality criterion on DO_Type and DO_Piece, joined with an And. It also builds a filter that skips DO_Type 8, 18, 27, 30 and 47, the subscription and period documents that the Sage 100c V4 bug comment refers to. The rest of the file is a set of CanUpdateChamps… rules. Each switches or branches on TypeDocument and decides whether a field may be edited: affaire, delivery date, depot, expedition and so on. All of this uses ComparisonOperator.Equal and NotEqual and document-type names such as BonCommande, CommandeClient, Reception and the ConsommationPeriodique variants.

The cause is upstream. The shared enums were renamed. Equality is now Equals and inequality is NotEqualTo. The document types follow a sales/purchase scheme: DevisVente, BonDeCommandeVente, FactureVente, BonAvoirVente, BonDeCommandeAchat, PreparationDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, FactureAchat, BonAvoirAchat and DemandeAchat. The sibling managers are getting the same treatment: DomaineDocument.DocumentInterne, FactureComptabiliseeVente and FactureComptabiliseeAchat. This file simply stops compiling against the new names.

I am renaming in place rather than adding aliases for the old names or casting raw integers. Aliases would keep two vocabularies alive, which is the very thing being removed. Integers would hide which business type each rule means. The exclusion filter is an exception. It already compares DO_Type against literal Sage codes, so only its operator changes and the numbers 8, 18, 27, 30 and 47 stay exactly as they are. BRexcep, BonReservation, DecompteFraisGeneraux, ArretageCaisse, Inventaire, IncorporationComposant and BonExpeditionClient keep their names, so those branches should behave as before.

The hard part is that the mapping is many-to-one. BonCommande, BonCommandeGeneratePrepa and the four ConsommationPeriodique variants collapse onto BonDeCommandeAchat and BonDeCommandeVente. Reception and BonLivraisonFournisseur both become BonDeLivraisonAchat. RetourLogistique, BonRetourFournisseur and CommandeRetourFournisseur all point at BonDeRetourAchat. This has consequences I need to watch:
- In the depot rule, the same member can end up both in the "return false" group and in the "return true" group. It can also land in the provenance-dependent RetourLogistique branch. C# rejects duplicate case labels, and even where it compiles, only one meaning can survive. I have to decide which behaviour each merged type really keeps.
- The delivery-date rule ends up comparing the same member more than once. That is harmless but a sign the collapse was not thought through.
- The expedition rule's special refusal of CommandeRetourFournisseur now lands on BonDeRetourAchat, which the other rules treat differently.

Beyond this file, the V8, I7_70 and base 100C managers are being updated alongside, and every other caller of the old names still needs a look. In the V8 manager, both exclusions now point at FactureComptabiliseeAchat, which probably deserves a second check against the sales variant. The comments here that still say RetourLogistique and CommandeRetourFournisseur should be reworded to match the new type names.

Tests should pin down a truth table for each CanUpdateChamps… method over every TypeDocument member, especially the merged ones. The depot rule for BonDeRetourAchat needs a case for each ProvenanceDocument value, including CommandeImmediate. The document lookup should still produce DO_Type and DO_Piece equality joined by And. The exclusion filter should still produce the five not-equal conditions on DO_Type. And the whole solution must compile with no duplicate case labels.